The screen tests for vehicle details do not check the buy-now screen state closely enough. After a buyer accepts the terms to complete a buy-now purchase, the screen should offer a "View purchases" link. An ordinary lot view should show no "Congratulations" message. Both should be asserted so regressions in what the buyer sees are caught.

Right now the first test opens a lot and checks the mileage, colour and clean guide price text views. Nothing stops a purchase confirmation from showing up on a lot the user has not bought. The buy-now flow test taps through the agreement and terms, then checks only the data side: that `lot.Buyer?.Email` equals `HostFixture.Trader` and that `TermsAccepted` is set. It never looks at what the screen renders after `terms_and_conditions_accept_button` is tapped. So if the model updates but the UI fails to switch state, the test still passes.

I'll add a negative check on the plain details screen that the quoted "Congratulations" text is absent. In the buy-now test, I'll assert that the screen returned from the accept tap contains `vehicle_details_buy_now_purchases_navigation` with "View purchases". Matching the exact id and text, as the neighbouring asserts do, keeps the check specific. I'll quote "Congratulations" so it matches a whole TextView value and not a substring. No production code needs to change.